The bullet-drawing code no longer compiles against the newer XNA-style graphics API that the rest of the game is moving to. It still uses the old SpriteBatch.Begin overloads with SpriteBlendMode and SaveStateMode, and it still imports a particles namespace. Both need to go. The additive charge-circle glow and the additive bullet pass must look the same as before. After each additive section, drawing should return to the game's usual non-premultiplied alpha blending, so later sprites render consistently with the rest of the port.

In this file there are two places where the batch is ended and restarted in additive mode, then ended and restarted again. One is the beam charge circle, drawn with Deferred sort. The other is the bullet loop, drawn with BackToFront sort. Both use the old Begin(SpriteBlendMode, SpriteSortMode, SaveStateMode) overload, and SaveState appears on the bullet pass. Each then falls back to a plain Begin(). Those overloads and SaveStateMode are gone from the new API, so the file won't build. The using for the Graphics.Particles namespace also has to go, probably because that namespace no longer exists after the port.

For the additive passes I'll keep each sort mode as it is and swap SpriteBlendMode.Additive for BlendState.Additive, using Begin(sortMode, blendState). SaveState has no equivalent, because the newer API doesn't preserve device state that way. Anything that relied on it would need to set its own state, and that is worth a later look.

For the resume I'm not going to use a bare Begin(). In the new API that defaults to premultiplied AlphaBlend. The game's textures and Color(…, alpha) tints assume straight alpha, and the other converted call sites use BlendState.NonPremultiplied. So I resume with Deferred plus NonPremultiplied. One edge case: the outer batch elsewhere sometimes begins with Immediate sort and a Res.Scale transform. The old bare Begin() didn't restore those either, so behaviour there doesn't change, but it may be worth checking. The bullet-draw path should be tested in game to confirm the glows still look additive and that sprites drawn afterwards keep correct transparency, with no dark fringes.